Running an export/import profile from the command line works for the export pass, but the import pass breaks once it reaches the edit form. In command-line automation there is no Revit UI session, so anything that goes through the UI application's active document fails. Importing from a profile without a UI should open the edit form on the document being automated, let the user pick the workbook and review or cancel, and end with no error message. This matters because unattended and scripted runs depend on it.

When the import runs, DoImportForm builds the DbEditForm from m_app.ActiveUIDocument.Document. In the interactive command this is fine, because the active UI document is the one being worked on. In DoAutomationFromCommandLine the command is driven with an explicit Document and probably no active UI document, so that lookup fails before the form appears. The command already holds the document it is working on in m_doc, and the other steps use it. The form should use it too.

The smallest fix is to pass m_doc to the DbEditForm constructor and keep passing m_app as before. I could also stop passing m_app, or guard against a null ActiveUIDocument. But the form may still use the application for other things, so taking m_app out needs a look through DbEditForm first. Using m_doc also keeps the interactive path the same, since there m_doc should be the active document anyway. Other places that reach ActiveUIDocument on the import path may have the same problem and still need checking.

The test needs a real round trip. It builds the test model, writes a whole profile with one wall instance table and its mark column, and runs the automation once in export mode so that a workbook exists. It then runs the automation again in import mode. Handlers for shown forms type the workbook path into the file dialog's name box and click open, then cancel the DbEditForm as soon as it shows. The test asserts that the message stays empty and that the edit form really was reached, because a run that quietly skipped the form must not pass.